When promoting a class, the check that refuses promotion because the next semester already holds students looks at the whole course and branch. One section is promoted, and then every other section of that course and branch is blocked. The check should only look at students of the section being promoted, so each section can be promoted on its own.

In its first pass, StudentsPromotion runs a check command. It passes CourseId, SemesterId, BranchId and the isCheckForStudents flag, and it reads back the previous attendance table and the number of sections. Section is already a parameter of the method, but the check never receives it. So when isCheckForStudents is true, the stored procedure can only ask whether the next semester holds any students of that course and branch. After one section is promoted, a second section is refused with "The next semester already holds students of this course and branch".

I will pass Section to the check as a SmallInt named @section and update the summary comment to match. The stored procedure must also accept @section and narrow its student lookup by section. That part still needs a look and a change, and I probably also need to check whether other callers of the procedure supply the new parameter.

The test should show three things. Promoting section 3 with the check on succeeds and moves that student's semester to 101. Section 1 can still be promoted. Repeating section 3 with the check on is still refused.